The Ppt checking code is full of small redundancies: casts to types a value already has, and local variables made only to be returned on the next line. They add noise, trip analyzer warnings, and make the grading logic harder to read. The cleanup should remove them across the project while keeping every result exactly the same.

In this file, the placeholder-merging code passes a shape into Common.GetAllAttributes, and it passes the shape's LocalName as well. It gets that name by first casting the variable to OpenXmlElement, as in (sl_layout_Phob_shape as OpenXmlElement).LocalName. The same cast appears for sl_master_Phob_shape in two spots. The variables are declared as Shape, which probably derives from OpenXmlElement. If so, the cast is an upcast and does nothing, and LocalName can be read straight off the shape. Dropping the cast keeps the same name string, so the JObject keys that GetAllAttributes builds stay the same. The layout-over-master merge that checks ptp_jOjb[kp.Key] == null then behaves as before. The null check on sl_master_Phob_shape stays ahead of the access.

Other files get the same treatment. The Availability, get and DoWork methods return their expressions directly. The (int) cast on i in ElementAt goes away, which assumes i is already an int. That still needs a look, because if i were a wider type the code would stop compiling. Existing grading tests should give the same JSON output for the same input files, and that is the thing to confirm.